Every place that reports a failure in the web service sets the error's code by casting an ErrorCode value to a plain integer. Because the code is only an int, nothing prevents an unrelated or mistyped number from being stored, and anyone reading or handling a WebServiceError has to map the number back to its meaning by hand. I would like the error code on WebServiceError to be the ErrorCode type itself, so the compiler checks what is assigned. Existing callers should keep reporting the same errors, such as refresh-token and database failures and rejected tokens.

Right now each failure path builds a WebServiceError, sets errorCode with an explicit (int) cast of an ErrorCode member, sets errmsg to the member's name as a string, and appends it to the response's errors. In this operations file that happens for UPDATEREFRESHTOKEN_FAIL and SETREFRESHTOKEN_FAIL when the refresh token cannot be stored, for DB_INSERT_EXCEPTION in the two catch blocks around the token writes, and for DB_DELETE_EXCEPTION in the delete path. The cast is needed only because errorCode is declared as an int. That declaration is the real cause: the enum's meaning is discarded at the point of assignment, and any integer compiles.

The fix I plan is to retype errorCode on WebServiceError as ErrorCode and drop the casts at every assignment site. I could add a typed property that wraps the int, or a factory that takes an ErrorCode, but either would leave the int field open to direct writes and keep two ways of doing the same thing. Changing the field type is the smallest change that makes the compiler enforce it. Once the type changes, every remaining (int)ErrorCode assignment becomes a compile error, so the build points me to each site. The same pattern appears in the async report and plan services that set INVALID_TOKEN_ERROR, and those need the same edit. The response status lines keep their (int)StatusCode and AsyncSearchJobResponse.STATUS casts, since status is a separate field that I am leaving as it is.

The edge case I care most about is the wire format. One of the service files notes that clients tell a rejected token apart from other failures by the error code, with errmsg only repeating the name. If WebServiceError is serialized for SOAP or XML, an enum field may be written as its name rather than its number. That would change what clients receive. I still need to look at how the type is serialized and whether any contract or client proxy expects an integer. I also need to check any code that reads errorCode and compares it with an int, because that code probably needs a cast or an enum comparison now.

A test should pin down that each failure path still returns the expected ErrorCode member. One case is DB_INSERT_EXCEPTION from the insert catch block. Another is INVALID_TOKEN_ERROR from a rejected token. Tests should also confirm that errmsg still matches the member name. Ideally one test serializes a WebServiceError and checks the error code's representation, so that any change clients would see is deliberate.